Several local variables in the player movement code carry names that are unclear or misleading. In the VR steering branch, the head-roll angle is stored in a variable named `InputTracking`, which shadows the name of the Unity API it is read from. In `Move`, the working copy of the transform's position is called `tm`. Readers have to stop and work out what these hold. The wanted outcome is descriptive local names that make the roll-to-input mapping and the position clamping easy to follow, with behaviour left exactly as it is.

The VR branch reads the head's local rotation, takes `eulerAngles.z`, and folds it into the -180 to 180 range with two loops. It then subtracts the result divided by 30 from `horizontal`. The float holding that roll is named `InputTracking`, the same name as the `UnityEngine.VR.InputTracking` class it comes from. That makes the line look like a type reference, not a number. I'll call it `headRoll`, which matches the existing comment about roll being mapped to -180..180. In `Move`, `tm` is a copy of `cachedTransform.position`: its x is advanced by speed, horizontal input and `Time.deltaTime`, clamped to plus or minus half of `gameLevelManager.Area.x`, and written back. `position` says what it is.

This is a pure rename, so I keep the structure, including the loops that wrap the angle. Replacing them with `Mathf.DeltaAngle` or similar is tempting, but that would be a behaviour-adjacent change and belongs in its own step. Both variables are locals, so nothing outside their methods refers to them. I just need to make sure every use inside each method is renamed, so no stale reference is left behind.

The same kind of cleanup probably applies elsewhere: single-letter or abbreviated locals in `Pather`, `GameLevelManager` and `LevelPath` (`m`, `l`, `lb`, `rb`) deserve names like `fraction`, `lerp`, `leftBound` and `rightBound`. For verification, steering should behave identically. A head roll of 345 degrees should still add 0.5 to horizontal input, and x should still stay within the half-area bounds.